Extracting the text between two delimiters fails when the opening delimiter is more than one character long and the closing delimiter is missing. It should take the function's normal "not found" path instead, in both variants of this helper, so callers parsing loose input don't break.

Both methods find c2 in the remainder ss1 and add back index + c1.Length to get index1. When c2 is missing, IndexOf returns -1, so index1 becomes index + c1.Length - 1. The current guard only asks that index1 be non-negative and greater than index. For a one-character c1 that happens to reject the miss. For a longer c1 the miss still passes, and Substring gets a length of -1 and throws ArgumentOutOfRangeException.

The real condition is whether c2 was found at all, so I tighten the check to index1 >= index + c1.Length. That is exactly the case where ss1.IndexOf returned 0 or more, whatever the delimiter length. This also makes the separate index1 >= 0 test redundant. An empty match, with c2 right after c1, still passes and returns "". I apply the same fix to both copies. Tests should cover a multi-character c1 with c2 absent, which must take the fallback rather than throw, and the documented "a[bc]d" case, which still returns "bc".